The Vdat tests depend on the machine's regional settings. The task inputs and the expected outputs write numbers with a point as the decimal separator, so on a system whose culture uses a comma, parsing and formatting differ and tests fail. They should pass under any system culture.

Right now the test project's scripted console feeds in number strings with a decimal point and compares the formatted output against text that uses points too. The code under test probably parses and formats through the current culture, so under a German locale a point is read or written differently and results drift. I want to fix this once for the whole test assembly rather than touch every call. A module initializer that sets CultureInfo.DefaultThreadCurrentCulture to InvariantCulture runs before any test. It also covers threads created later. Test parallelization is already disabled, which keeps this global setting predictable. I'm not putting per-test setup in the VdatTestBasis constructor, because that could miss classes that don't derive from it.

One edge case: DefaultThreadCurrentCulture only affects threads whose culture hasn't been set explicitly. That probably still needs a look if the test runner sets a culture on its worker threads. A quick check is to run the suite under a comma-decimal culture such as de-DE and confirm the number round-trips match. While I'm here, I'm splitting a combined Assert.True in JobTests into separate DoesNotContain checks on the .lst file, so a failure names the text that was found.